The collection dialog for creating, moving and renaming only collects a target path. Every caller has to build the form, show it modally, check the result and then create the folder or move the file or folder itself. That repeats the same steps in several places, and it is easy to forget one. I want a single call that shows the dialog over the main window, carries out what the user picked, and returns the new path, or nothing when the user cancels. The form also has to build again against the renamed localization helper and the main window's secondary form.

At present the form does two things. It labels its button and title through LocalizationHelper.L according to the mode, and it centres itself over its owner. When the owner is global::Localization.MainForm and that window's CollectionsManager() is visible, it centres between the owner's left edge and the manager's right edge instead. The main window now creates a SecondaryForm in its constructor and keeps it in a SecondaryForm property, so the centring test should read owner.SecondaryForm.Visible and owner.SecondaryForm.Right on a plain MainForm. The localization call becomes LocalizationHelper.Localize with the same key and numeric arguments. I should still check that the helper's signature matches for every key used here, including the name in NameResolver.ResolveUniqueName and the two errorProvider messages in UpdateInputFields.

The real gap is that the form stops at collecting input. After OK, the caller has to read form.result, look at ResultMode and TargetPath, and act on the file system. I would rather keep that in one place, next to the dialog that defines those modes. So I plan a static entry point that takes the controller, index, indexItem, initial mode and main window, and passes them to the existing constructor. It shows the form with ShowDialog(mainForm) inside a using block so the form is always disposed. It returns null unless the result is OK and both result and result.TargetPath are set. I considered a wrapper that only returns the dialog result. It would still leave the disk work with every caller, so I am not doing that.

For Create I call Directory.CreateDirectory on the target path. UpdateInputFields rejects an Invalid or File target but accepts an existing directory, and CreateDirectory on an existing folder simply succeeds, so that case is harmless. For Move and Rename I need an indexItem. I take its File.Path as the source, use Directory.Move when the source is a directory and File.Move otherwise. With no indexItem, no move happens, but the target path is still returned. One mismatch remains: an existing directory passes validation, yet Directory.Move and File.Move throw when the target already exists. I let those exceptions reach the caller rather than hide them.

The dialog also has RenameOrMove and MoveOrRename modes. If the result ever comes back in one of those, nothing is done on disk. I still need to look at where ResultMode is set, to confirm it always settles on Move or Rename before OK.

Some callers probably expect the name Open rather than Show. I will add Open as a plain pass-through to Show, so both names behave the same and there is only one implementation.

Tests should cover these cases. Cancelling returns null and leaves the disk alone. Create makes the folder and returns its path. Moving a file and moving a directory each end up at the target with nothing left at the source. Rename behaves like a move within the same parent. A move with a null indexItem returns the path without touching the disk. Open returns the same thing as Show. A test should also pin down the centring when the main window's secondary form is visible.